When a view-model rebuilds its LightningChart, the old chart is disposed on the spot. That can happen while the chart is still busy. A separate `_disposingChart` field is also kept so that a chart already queued for idle disposal is not disposed a second time. Chart replacement should release the old chart the same idle-safe way teardown does, without the extra bookkeeping.

Today `CreateChart` removes the old `_chart` from `gridChart` and calls `_chart.Dispose()` directly. That dispose is skipped only when `_chart` equals `_disposingChart`, which the teardown path sets just before handing the chart to `LightningChartHelper.DisposeWhenIdle`. So there are two disposal routes, immediate and deferred. The guard field exists only to keep them from colliding. Immediate disposal of a chart that may still be rendering or processing is the riskier of the two.

I'll make `CreateChart` call `_chart.DisposeWhenIdle()` as well, drop the `_disposingChart` comparison, and delete the field along with its assignment in teardown. This probably depends on `DisposeWhenIdle` tolerating a chart that teardown has already queued, and I still need to check that. The teardown callback only clears `_chart` when it still holds that same chart, so a newer chart is left alone. The BrainModel view-model has the same pattern and needs the same edit. A test should replace a chart twice in quick succession and check that each old chart is disposed once and that the new chart stays in the grid.